Sheet/suffix clash reporting in PcTablePolicy is broken. When two suffixes for the same sheet collide on one imports.csv key, the error reports the normalized key instead of the suffix the user actually wrote, and the case-only comparison is done against that key rather than the raw suffix. Separately, split subsets never produce clash rows, so collisions go unreported. Clash messages should quote the real suffixes and still show the correct chain keys, and every owning discipline/variant group should yield its clash rows.

In the suffix clash check, the first sighting stores `(no, k)` in `owner`, where `k` is the normalized key. Later `prev.suf` is read as if it were the original suffix. It is used for the case-insensitive equality test, for the "differ only in case" note, and for the quoted suffix in the error. So the user sees the key text, and the equality test compares a key with a raw suffix. I'll store the raw `suf` instead. The chain key for the previous owner still has to be built from a key, so I'll derive it with `TableAllocationIndex.SuffixKey(prev.suf)` rather than keep a second field. The two `ChainKey` values should then match what they were before, assuming `SuffixKey` is what produced `k` in the first place, which I still need to confirm.

The bigger bug is in how `introduced` is filled. Its entries are keyed `pair + "|" + count-so-far`, but the lookup below builds `disc + "|" + VariantGroup`. Those two forms probably never match, so the lookup fails and no clash rows come out. I'll key by `pair` alone, so subsets sharing a discipline/variant gather in one list, still in enumeration order. That keeps clash[0] as the first owning image.

The lookup also requires `introducedList.Contains(s)`. The subset being processed there is the split subset, probably a different instance from the owned one in the list, so that test would still drop it. I'll require only a non-empty list.

Tests should cover three things: the clash message quotes both raw suffixes with correct chain keys, suffixes differing only in case are detected, and split subsets in an owned pair produce one row per non-blank sheet number.